The totals panel in SelectorCtrl carries comments that only repeat the field names on the lines under them, such as the list of play-time fields and the "Count Red1 ... Count Side2" and "Count PKangeki ... Count Pscore" ranges. They add noise and will drift out of date as counters change. Keep only the comments that say something the code doesn't, like the unit of the play times, so the block is easier to read and maintain.

The method fills each total text field from the player data. Play times go through Hours, and the counters from p.Counters are formatted with "N0". Three comments sit above these groups. The first names PlayTimeInEdit, PlayTimeInSelect and PlayTimeInMain and says they are in seconds. The other two list the counter ranges, Red1 through Side2 plus Lever, and PKangeki through Pscore. The counter comments tell a reader nothing that the assignment lines don't already show. They can also go stale. The second one already says "Pscore" while the nearby fields include Kangeki and Geki, so it isn't clear that the range matches the current fields.

I'll delete the two counter-range comments. I'll keep the play-time comment but cut it to "The play times are in seconds." The unit is the one thing the code doesn't say, and it explains why Hours gets raw values. Repeating the field names there is the same duplication I'm removing elsewhere. Runtime behaviour doesn't change, because every assignment stays as it is. No test is needed beyond checking that the file still compiles.